The message codes the network layer sends back to the form (GET_DATES, GET_CLIPS, SET_VALUE) don't say what they signal. SET_VALUE is really a clip download progress update, and the other two mark that an operation has finished. We want names that describe the event, so the form's handler and new tests of the network code read clearly and don't get misread.

Right now the form's message handler switches on Network.GET_DATES, Network.GET_CLIPS and Network.SET_VALUE. GET_DATES re-enables the dates button and shows the result or an error. GET_CLIPS reports completion or an error and resets the clips button to "Scarica clips". SET_VALUE passes the progress text to SetStatusMessage with STATUS_NONE, which keeps the loading icon. The names sound like commands or setters, not like events the worker reports. The abort path has a comment that says the button returns to start mode when the GET_CLIPS message arrives. That reads as if the form sends something, but EndGetClips only requests the stop.

I'm renaming the codes to MSG_GET_DATES_DONE, MSG_GET_CLIPS_DONE and MSG_GET_CLIPS_UPDATE. I'm not adding an enum or new callbacks, because the callback still takes an int code and a string. That keeps the change mechanical. In the network class, the constants and every place that raises them need the same rename. I also update the comment in the abort branch. The new NetworkTest pins the sequence: one update per downloaded clip, then a single done message with empty data. It also checks that a dates failure and an interrupted download each show up as a done message carrying the error text.